The home screen tests leave two behaviours unpinned. First, the full entry test never checks how long a home boot takes in game time, so a change that lengthens or shortens the boot would go unnoticed. Second, no test covers a user who has no unit yet. In that case the user data is not ready, and the home should wait, keeping the back button, rather than finish booting. Once a unit exists, the home should come up normally. The setup note about the already-seen quest choice tutorial also needs explaining.

The home tests mark HomeToSingleQuestChoiceTutorial as done in setup with no explanation. I want a short note there: the tutorial counts as seen on an earlier visit, so HomeEnter shows nothing before the home. The main entry test opens the home and runs until home, units and objects are ready. Later it waits for the first parameter's Wp to reach 10. Nothing checks the game time this takes. Recording Time.time right after OpenHome and asserting that the elapsed time falls between 300 and 310 seconds fixes that timing in place. It probably reflects the point where Wp reaches 10, but I will assert only the range.

The missing case is a user with an empty CharacterFormList. My understanding is that the home treats the user data as not ready and waits rather than throwing or booting half-way. I'd confirm that in the home's startup code before relying on it. The test takes out the first form, clears the list, and opens the home. It calls setBackButton so there is a visible state to compare against, then runs 30 frames. It asserts that ReadyFlag is still false and the back button still shows. Then it puts the unit back and expects the home to become ready and hide the back button. That shows the wait ends by itself and no restart is needed.

I'm editing the list in place instead of building a new user. That keeps the rest of the signed-in setup as it is. It also relies on the base class resetting state per test, which probably includes the user data on sign-in; I should check that.